The returns test opens the Iade form on its own and shows it directly. In the application, the returns screen is reached from the sales screen. The test should follow that real path, so that it covers the returns flow as users actually run it, including the returns form closing once the return is made.

Right now the test creates an Iade directly and calls Show. It fills txtBelgeNo with the document number and clicks Button1. Then, with MkutuYanit answering XL_Evet, it double-clicks the first row of DGV1. It expects exactly one message and asserts that the form is disposed. That skips how the returns screen is opened in practice. Going by the comment I'm adding, the return is done from the Satis screen, and the Iade window it opens closes itself after the return. The test should start from Satis, open the returns screen through S.SimpleButton3, and handle the Iade inside a FormYanit(Of Iade) callback.

The button click probably shows Iade modally. That means everything has to happen inside the callback: setting the document number, clicking Button1, and the double-click under its own MkutuYanit. I keep a reference to the form in the outer variable f, so that after the Using block the existing Assert.True(f.IsDisposed) still checks that the window closed. If the callback never runs, f stays Nothing and evaluating f.IsDisposed for that assertion throws a NullReferenceException. Whether the test cleans up S afterwards still needs a look.